Several Application-layer files carry `using` directives for namespaces they no longer use, and some carry the same directive twice. Some of these namespaces are being reorganised or moved. Clean out the dead imports so files compile against the current namespace layout and stay readable.

This handler file imports `JalreTro.Application.Common.Interfaces`, `JalreTro.Application.Common.Exceptions` and `JalreTro.Application.Common.Contracts.Identity`. Nothing in the body probably needs them. Its real dependencies come from `Contracts.Infrastructure.Persistence`, `Common.Models` and the GalsaRo invoice helpers. Contracts are moving into `Contracts.Application` and `Contracts.Infrastructure.Identity`, where auth, permission and token-generator interfaces now live. The older namespaces may stop existing, so stale imports could break the build or just add noise.

I am only dropping those three directives and leaving the rest alone. The file still has some redundancy, but I am not reordering or consolidating beyond that. The other files in this sweep get the same treatment. The check is a clean compile of the project with no missing-type errors. I should confirm that nothing here relied on an exception type or an identity contract from the removed namespaces. There is no behaviour to test beyond that.